The player tests leave global state behind. Starting the player turns on memory and console logging, and settings tests change stored preferences and the log level. None of this is undone afterwards, so later tests start from whatever the last test left. Starting the player again while a log sink is already running should not start it a second time. Each test should begin from a clean, predictable state.

`StartPlayer` constructs a `PlayerApplication`. That constructor sets `Logger.LogLevel` from `Preferences.LogLevel` and calls `LogToMemory.Start()` or `LogToConsole.Start()` whenever the matching preference is on. It does not check whether the sink is already active. These are process-wide statics, and preferences are persisted. So after one test enables them, every later `StartPlayer` in the run starts the sinks again and inherits that test's preferences. The settings test that checks the level comes back as Info overwrites several preferences and the log level. G11 may turn on memory logging. Neither restores anything.

I'll guard both `Start` calls in the constructor with `!LogToMemory.Active` and `!LogToConsole.Active`. The test class will implement `IDisposable`, since xUnit disposes it after each test. `Dispose` stops and clears memory logging, stops console logging and resets `Logger.LogLevel` to Error. Dispose also runs when a test fails partway, so the sinks and level are always reset. Preferences are specific to each test, so each test puts back what it changed. The settings test writes back the values it captured, probably near its start, and sets `Preferences.LogLevel` to Error. G11 saves `Preferences.LogToMemory` before starting and restores it at the end. That end-of-test restore will not run if an assertion throws first. The tests should still pass whether they run alone or in any order.